Several proxy business object classes in the Proxy.Business.Objects namespace, including DipFluxMaterialParameters, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, refer to their framework base types only by short names. Those are NonServerObjectBase, ObjectBase and ServerObjectBase. With the current set of namespace imports, these short names probably no longer resolve to a single type, so the classes fail to compile or risk binding to the wrong type. Each reference should bind unambiguously to the intended proxy or contract type, and the build should succeed with no change in runtime behaviour.

These classes declare themselves with the short name NonServerObjectBase. They override LoadDataFromBase(ObjectBase), GetChildServerObjects and InternalGetChildServerObjects, where the last two take a Dictionary keyed by ServerObjectBase. All of this relies on using directives to pick the right type. The intended types are mixed across namespaces. The class base type and the dictionary key belong to Proxy.Architecture.BaseClasses. The ObjectBase parameter of LoadDataFromBase is the contract type from Contracts.Data.Architecture.BaseClasses, which fits the way the method casts it to a Contracts.Data.Business.Objects type. Once more than one imported namespace exposes one of these names, probably ObjectBase in both the proxy and contract layers, the compiler can no longer choose.

My plan is to write the fully qualified type name at each use site: the base class, the LoadDataFromBase parameter and the dictionary key type. I could add more using aliases, since some of these files already use aliases such as ProxyArch or ParameterSetTraceabilityData. I could also drop a using directive instead. Removing a using directive would probably break other references in files this large. An alias would add yet another local name to keep track of. Full qualification is explicit, touches only the conflicting spots, and leaves the using blocks alone.

The main risk is the override signatures. The parameter types must match the base declarations exactly, or the compiler reports that no suitable method exists to override. The ObjectBase in LoadDataFromBase therefore has to be the contract type, and the dictionary key has to be the proxy ServerObjectBase. If I swapped these, the build would fail. Nothing in the method bodies needs to change; the argument checks and the try/finally logic stay as they are.

The same pattern probably repeats in other proxy business objects that derive from NonServerObjectBase, so I should search for the short names across the project and apply the same qualification. For verification, a clean build is the main check. A light regression test should confirm that LoadDataFromBase still loads data from a matching contract object and still ignores any other input.